The test scene levels a ninja up almost for free: the level targets are 1 through 6, so the level-up test gets to level 2 just by collecting 14 times. That proves nothing about real progression. The scene should use realistic, rising targets. The test should then show that collecting alone does not level the player, that killing a stronger ninja does, and what the new axe slot looks like afterwards. Several tests also copy the same steps to wipe and seed saved preferences before starting a game. They should share one way to start a game on prepared saves.

Right now the Scene setup sets `game.levelTargetProgresses` to 1, 2, 3, 4, 5, 6. With targets that small, the level-up test reaches level 2 by calling `game.Collect()` 14 times and waiting 1.5 seconds. It then expects two slots and two owned axes. The test passes, but only because the thresholds are trivial. It would not notice if collecting were worth far more than it should be, or if kills counted for nothing. I want the scene's targets to rise the way a real game's would, so I plan to use 3, 5, 8, 12, 16, 20.

With the new targets I have to rewrite the level-up test. First I collect 20 times and assert the player is still level 1, which pins down that collecting alone no longer levels the player. Then I pick a target with `game.Target(game.player)`, assert its level is at least 3, click "shoot" and wait 1.5 seconds. After that the player should be level 2, the level text should read "Level  2", and `slotCount` should be 2. The axe expectations change too. The player should still own exactly one axe. In `axeSlotsParent`, slot 0 should show its axe, slot 1 should be active with its axe child inactive, and slot 2 should stay hidden. That states what a level-up gives: a new empty slot, not a free axe. I should check that the player code really behaves this way, not just that the assertions happen to line up.

The second problem is repeated setup. The BigGameOver helper, the skins test, the help test, the leaderboard test, and the cross-promotion `Results` helper all call `PlayerPrefs.DeleteAll()`, set a few ints, and then build `new Game(freshSaves: false, ...)`. I'll add a static `Game.From` that takes (key, value) pairs plus an optional cross-promotion URL and key. It first sets `PLAYERPREFS_FILE` to the harness's `prefs` path, then clears and seeds the saves, so the wipe always hits the test's own preferences file. Keeping the saves as plain tuples lets BigGameOver build its seven skin unlocks with a `Select` instead of a loop. I considered adding more constructor parameters instead, but the constructor would then also have to do the wiping, and that would blur what `freshSaves: false` means.

There are a few edge cases. The defaults in `From` need to match what the constructor uses today, so callers that pass no URL get the same cross-promotion behaviour as before. BigGameOver still needs every skin unlocked and still needs to end at 400 points or more. The higher targets change how fast fighters level, so I should check that killing the two highest-level fighters still reaches that score. Other tests that collect or kill may have depended on the old thresholds and will need a look.

If the cross-promotion position check fails, its message gives only the expected and actual numbers. I'll turn it into an `Assert.True` whose message includes the actual x position and the game log, so a failure shows what happened.